The relic stat code in RelicsMgr is hard to read because of its local names. The loop variable for each relic ability is called `ss`, and in the upgrade path the relic's script entry is called `info`, which reads like the relic's runtime info. We are doing a naming cleanup across the project, and this file should be part of it. Every relic must apply exactly the same stats as before, with no change in behaviour.

RelicsMgr walks each relic's `script.list` in several places and passes each entry's `type` and `value` to `ItemUpstateMgr.UpState`. The first two loops pass `info.lv`. The upgrade path passes 1, so that only the new level's increment is added. Each entry is an ability definition, so I'll call it `ability` instead of `ss`. In the upgrade method, the `RelicsScript` pulled from `ScriptMgr.Instance.RelicsScript[item.index]` is named `info`. That clashes with the other methods, where `info` holds the relic instance with `lv` and `script` holds the script entry. Renaming it to `script` makes the three methods read the same.

I'm keeping this a pure rename. I won't restructure the loops, and I won't pull the repeated UpState loop into a helper, even though the duplication suggests one. The aim is clarity with no risk, and it matches the other renames in this sweep, such as `safe` to `skill`, `gold` to `diaPrice`, and `b` to `isLocked`. I also leave the comment about passing level 1 alone, since its meaning doesn't change. The new names must not shadow any field or other local in these methods; this still needs a look once I rename. No test should see any difference. A quick check is enough: applying relics at load time and upgrading a relic should give the same character stats as they do now.